In the schedule bulk-edit path, the check that the chosen SSP connection still exists goes through a temporary nullable message variable that is set and then immediately tested. This is needless indirection. Return the failure directly, with the same message and the same behaviour.

Today `ScheduleBulkUpdater` declares `sspProblem` as null. It then runs the check on `update.SspUpload`: upload is on, a credential id is chosen, and no matching `SspCredentials` row exists. If the check fails, it sets the message, tests `sspProblem != null` on the very next statement, and returns `ScheduleBulkUpdateResult.Fail`. Nothing else writes to the variable, so the two-step form adds nothing. It probably reflects a plan to gather several SSP problems that never happened. I'm returning the failure inside the `if` itself, which matches the early-return style of the foreign-schedule check just above it.

The behaviour has to stay the same. The lookup still runs only when `ssp` is non-null, `UploadToSsp` is true and `SspCredentialId` has a value, and the message text doesn't change. A test should cover three cases. A missing credential gives exactly "The chosen SSP connection no longer exists. Pick another one." An existing credential passes through. Upload being off, or no id being chosen, skips the query completely.